The washing-care symbol screen converts uploaded icon images to bytes through ImageHelper, while that byte-conversion routine is now expected to come from the project's shared GenericCommon utilities. Both image upload paths on this form, single-row and batch, should use the shared conversion so the stored FileContent is produced consistently and the form builds against the common library.

The form has two places where a picked image ends up in the washing-ways data. One is the focused-row handler, which warns when width and height differ (defaulting to No) before writing FileContent through gvWashingWays.SetFocusedRowCellValue. The other is the per-row loop, which asks the user to confirm the size of each WashingWays_ICON and then assigns dr["FileContent"]. Both call ImageHelper.ImageToBytes. The need is to route them through GenericCommon.ImageToBytes, the shared helper, instead of the separate ImageHelper class.

I'm only swapping the call target. The prompts, the early returns on No, and the GUID assignment for rows missing WashingWays_GUID stay as they are. I still need to check that GenericCommon.ImageToBytes accepts an Image and returns a byte array in the same format, so FileContent stays readable wherever it is turned back into a picture for printing. I also need to check that the namespace is imported here and that nothing else in the file still depends on ImageHelper. A test should upload a square icon through both paths and confirm the saved bytes load back to an identical image.